When a page fetch produces no page record at all, the retry check dereferences the missing record and throws a null reference exception instead of just skipping the retry. A null result should simply mean "no retry" and be handled gracefully, so callers get a clean outcome.

Right now the retry block reads pageRecord.StatusInfo directly, guarded only by retryYn. The same happens at the top of retryAble, before it looks at Description. Whenever the fetch hands back null with retryYn true, evaluating the condition crashes before any retry logic runs. The comment above the block says retries cover an error or a sealed error. A null record carries no status or description to classify, so the sensible reading is that it is not retryable.

I'm adding a null check in the caller's condition, placed before the StatusInfo comparison so short-circuiting protects it. I'm also making retryAble itself return false for null, since it is a static helper that could be reached from elsewhere. A fix only at the call site would leave that helper fragile. Inside the retry loop, each refetched record probably also needs a look in case it can come back null. A test should pin down that a null record with retryYn true neither throws nor retries.